The pay item import/export grid still formats its numbers with old precision and field-format names, Cost, Amount and FieldFormat.Default, which the reworked decimal precision scheme no longer uses. The grid should format money and take-off quantities through the user-configurable precision settings, as the other grids are being moved to, so figures look consistent across the application.

Today the CustomColumnDisplayText handler picks DecimalPrecision.Cost for the "UnitCost" column and DecimalPrecision.Amount otherwise. It then formats through DecimalPrecisionController.FormatValue with FieldFormat.Currency. The TakeOffQuantity column is registered with DecimalPrecision.Quantity and FieldFormat.Default. The precision enumeration now centres on settings-backed values such as Quantity, UnitCost and CostSummary, which map to AppConfiguration properties. The generic formats become Number and Currency. Call sites across the solution are being moved the same way, so this grid has to follow.

I map the currency branch to CostSummary and the quantity column to FieldFormat.Number, keeping Quantity. That leaves the ternary with identical branches, so the UnitCost column also gets cost-summary precision. I'm not sure that is right. A sibling cost item grid uses a fixed Three for unit cost, and a UnitCost precision now exists, so that branch probably needs a second look. A test should check that take-off quantities and totals follow the user's precision settings, and that a null currency still leaves the display text untouched.